The unicast branch that splits a long address span into two ranges copies the start address and end address into extra local variables and never changes them. This makes the code harder to read. Remove the copies so the ranges use the original values, with behaviour unchanged.

In the unicast case, `smask` holds the end address rather than a mask. When the span is long enough, the code cuts it into two ranges. The first range runs from the start to `addr2`. The second runs from `sip2` to the end. Before doing this, it copies `sip` into `sip1` and `smask` into `smsk1`, then puts those copies into the collections. Strings in C# are immutable, so a copy only matters if `sip` or `smask` is reassigned in between. The octet work runs on `sattr`, and `sip2` is joined from it. So the copies look like leftover aliases, but I still need to confirm that nothing in that stretch assigns to either variable.

I'll use `sip` and `smask` directly and drop both locals. Renaming them would still leave two names for one value. The output should not change. A test should check that a start of .10 and an end of .254 still produce the two ranges the comment describes, and that a short span still comes back as a single range.